Two problems in the BOM screen. After picking a smart folder, the chosen parent folder name does not appear in the grid cell being edited. Also, when the selected-BOM data set has a table with no rows, the ID comparison block still runs. Both should just work.

The folder picker handler writes "Smart Folders---- >" plus the parent folder name into grdSR.MainView.ActiveEditor. The edit that opened the picker is probably in grdBOM, so the text lands in the wrong grid. That editor may also be null there, which would throw. I'll point the assignment at grdBOM's active editor. The folder name and ID stored afterwards for the filter stay the same. I should still check whether grdSR is used correctly anywhere else in the file.

In the comparison block, dtTempbom is a copy of coDs made after SelectBOM. The guard only checks that coDs has tables. A table with zero rows still enters the block, and code inside it probably assumes at least one row. Adding a row-count check on Tables[0] keeps the existing catch for non-numeric BOM_IDs. Tests should cover an empty result table and a folder pick in the BOM grid.